When the first or next step of a routing is built, the receivers come out as one string with the IDs run together and nothing between them. Callers cannot tell where one receiver ends and the next begins. The duplicate check also misfires: a receiver whose ID happens to appear inside the text already collected is skipped. That drops real recipients, for example "12" once "112" is present. The number of pending next nodes is tracked only as a string of '$' characters. Receivers, read-only receivers, SMS receivers and next node IDs should be separate entries, with exact duplicate detection.

Today `get_reciver_first` and the matching builder for the next step split the routing's '$'-separated receivers. Each non-empty item is appended straight onto `recivers` and `recivers_sms` with no separator, and a "$" is appended to `next_workflow_nod_id` for it. Read-only receivers go onto `recivers_readonly` the same way. Before adding an item, the code calls `recivers.IndexOf(item)` on the accumulated string.

That check is the root of the problem. On a string, IndexOf is a substring search, so an ID is treated as already present whenever its characters occur anywhere in the concatenation. That can be inside a longer ID, or across the join of two neighbours ("12" followed by "34" contains "23"). Real receivers are silently lost. Even when nothing is lost, the output has no boundaries, so no consumer can recover the individual IDs. The doc comment's claim that items are "separated by $" does not hold for `recivers`. Only `next_workflow_nod_id` gets a '$', and only as a count.

One fix the code suggests is to keep strings, append a '$' after every item, and search for "$id$" with delimiters. That keeps the string format but still makes every consumer split and count '$'. It also leaves the node-ID field meaning "one dollar per receiver". Instead I will make the four fields of `workflow.wf_nod_` lists of strings. I initialise each as a new List<string> and Add each item. `next_workflow_nod_id` gets an empty string per receiver, so it stays index-aligned with the receivers and can be filled in later. `IndexOf` on a List<string> is an exact element match, so the duplicate check becomes correct without any other change to the conditions. Empty items from leading, trailing or doubled '$' are still skipped by the existing `Equals("")` test. I will rewrite the summary comment so it describes lists rather than '$'-separated strings.

Changing the field types in `wf_nod_` touches more than this file. Every reader of `recivers`, `recivers_readonly`, `recivers_sms` and `next_workflow_nod_id` probably splits or concatenates those strings today. Each one needs a look and an update to work with lists. Anything that persists these values, for instance by writing them to the database, has to decide how to serialise the list. `group_label` and the rest of the routing lookup stay as they are.

A test should give a routing whose receivers include one ID that is a substring of another, such as "12" and "112", and check that both end up in `recivers`. It should pass a true duplicate and check it appears once. It should include empty segments from stray '$' and check they are ignored. It should also assert that `recivers_sms` equals `recivers`. Finally, `next_workflow_nod_id` should hold exactly one empty entry per receiver added to `recivers` plus one per entry added to `recivers_readonly`, for both the first-step and the next-step builders.